In this map script, the local that holds the adaptive army size is called `adaptiveInt`. The name gives its type, not its meaning. Anyone reading the spawn setup has to trace it to see that it is the army size: 24 when player 3 is human, otherwise 18. It should be renamed to say what it holds.

Right now the script picks 24 or 18 based on `bIsPlayer3Human` and stores the result in `adaptiveInt`. That local is then passed as the fourth argument to `UtilsNC_SetUpAdaptiveArmySpawn`, alongside the 7, 4, 45f, the raw-meter spawn position (355, 297) and `isFlipMode`. The value is the size of the adaptive army, but the name only says "integer". The point-difference attacks that follow use their own literal tiers, so the name gives no hint of how this number differs from them.

A pure rename to `adaptiveArmySize` is enough. The declaration and its one use in the spawn call both have to change, and the ternary and every other argument stay exactly as they are. I'd confirm that nothing later in the method still refers to the old name. No behaviour changes, so there is nothing new to test. A successful compile and unchanged spawn counts for both the human and non-human player 3 cases are all I need to check.